The list forms that derive from the shared list base form still reach its members in mixed, older ways: some call the item list view like a method, and others use old names for the record id, the object type and the end-of-load step. The forms should all use the base form's current members the same way, so they build and keep behaving as they do now.

In RecordListForm2 the loading code already uses Me.RecordId and BeginListUpdate. It adds the fallback group before the type groups, because rows with an empty type fall back to that group's key. OpenItem reads the selected id through FormManager.Functions.ItemID and returns early when it equals Nothing, which for a Long means zero. The only outlier here is that ItemListView is reached with empty parentheses in all three places, as if it were a method. The base form probably exposes it as a property now, so I want plain property access. That also matches how the sibling forms are being updated.

I keep this file to those three references. The group order, the query strings passed to Consultar and the early return on no selection all stay as they are. The other forms need the same pass. ObjetoID, IdObjeto and mIdElemento become RecordId, and TipoObjeto becomes ObjectType. vdFinalizarCargaLista becomes EndListUpdate. In ProcessFormController, EndListUpdate also takes the place of MostrarCursorEspera, and its ExecuteCommand now compares against the clsConstantesGlobales toolbar action constants. Whether EndListUpdate also covers hiding the wait cursor still needs a look. A test should check two things: the fallback group is still created before the type groups, and OpenItem opens nothing when no item is selected.